The client project does not compile because many files reference namespaces that do not exist in it, such as ClientForMac, GPNotifyObject, Interface, Utils, WS and GarbeVoInterface. These stale imports need to go so the client builds and can be extended step by step.

This file starts with a block of using directives. Several of them point at namespaces the project probably no longer provides: GarbeVo.Cloud.ClientForMac, GPNotifyObject and its DataModels, Interface, Utils, WS, and GarbeVoInterface. Each one that cannot be resolved is a compile error, even if nothing in the file uses a type from it. The other imports here, Common, Controls, Model, Mvvm, Mvvm.Command, UserControls and the System.Windows ones, belong to the current project and stay as they are.

I could add stub namespaces so these imports resolve, but that only keeps dead references around. Removing the imports is cleaner. I still need to check that no remaining identifier in this file depends on them. If one does, its type has to exist somewhere in the kept namespaces. Other view models and user controls need the same cleanup, and the minimal placeholder types are added where needed. The real test is that the whole solution builds with no unresolved namespace or type errors.